The test suite has overlapping tests, including a standalone reset test whose default-value checks duplicate what the first-launch start test already exercises. I want fewer, leaner tests without losing coverage: the start flow should verify every new-game default a fresh player gets.

The first-launch test in StartTests loads the preload scene, runs two frames, and checks only StartsUseCount, score at 1000, and hero "Ninja". Separately, a statistics test calls resetStatistic directly and asserts coins at 0, label4 at 10, BonusThunderAttackCount at -1 and storyCount at 1. That test is going away, so I am moving those four expectations into the start test. Checking them after a real launch is a stronger check than calling the reset method in isolation, because it also shows that startup actually applies the defaults.

The EffectsManager persistence test asserts both that the instance is the same object as before and that it is not null. The null check adds little, because the test also confirms that exactly one untagged object named EffectsManager exists, so I am dropping it. The remaining assertions should still pin down that the singleton survives a reload without being duplicated.